The DateTime grid column style holds onto the display-format choice it is given and exposes it through its own property, on top of the format string it is also given. That duplicates state the column never uses. The column should keep only the format string and culture it actually formats with.

Right now DataGridDateTimeColumnStyle takes a DataGridDateTimeFormat, a format string and a CultureInfo. It stores the enum in m_DateTimeFormat and hands it back through a read-only DateTimeFormat property. The rendering only depends on Format and FormatInfo, which are set from sFormat and cultureInfo. So the enum is a second copy of the same decision, and it could drift from the string if the two were passed inconsistently. I'll drop the field and the property. I'll leave the constructor signature alone so callers don't break, which means the dateTimeFormat parameter becomes unused. I'll reword the constructor summary so it describes the format string as the display format's string.

Removing a public property can break callers. Before I do this I need to search the project for any reads of DateTimeFormat on this column style. If there are any, they should get the format from wherever they chose it, not from the column. A test should check that Format and FormatInfo still come out equal to the values passed to the constructor.